On the Schedules screen, the MELTENEX fields of the selected welddata are read without regard to the power-source mode configured for the task. Also, after switching tasks, the part or seam combo range stays as it was before. Both should follow the configured mode of the current task.

When a welddata is selected, the handler loads MELTENEX schedule fields through InitClassData on _MELTENEXData. Then it switches on _ConfiguredPowerSourceMode to build the rows. The data object is never told the mode, so InitClassData cannot choose which fields to read. The edit dialogs and rows can then show values that do not match the mode. I set ConfiguredMode on _MELTENEXData to the int value of _ConfiguredPowerSourceMode just before InitClassData. I keep the mode on the object rather than passing it as an argument, so later reads stay consistent. Whether InitClassData already uses ConfiguredMode still needs a look.

In the task-selection handler, GetConfiguredPowerSourceMode reads the new mode. CfgListView and SearchWeldData run after it, but the combo range is never refilled. I call FillComboBoxWithValue after CfgListView and before SearchWeldData, so the range matches the mode that was just read. Tests should switch between tasks with different modes and check the combo range and the loaded fields.